The per-field access-level logic that builds the table UI is hard to read and its comment is wrong. The variable names say a field is "allowed" or "enabled" when the value really means it is locked or read-only. The comment claims that a field whose level is above the current level stays editable, which is the opposite of what happens. The corner-row visibility handler also has an unclear one-letter name. The code should describe its actual behaviour correctly, so that maintainers do not misjudge which fields users can edit. Runtime behaviour must not change.

Right now, for each field that has a level, its trailing level digits are compared with those of `LaserDBData.LaserDBLevel`. The flag `levelAllowed` starts true and becomes false when `levV2 <= levV1`. That value, or `mReadOnly` when the field has no level, goes into `enabled` and then into the third argument of `UIElem`. Passing `mReadOnly` in the same slot suggests that argument means read-only, not enabled. I should confirm this in `UIElem` before relying on it. If it does, a field at or below the current level gets false (editable), and a field above it gets true (locked). So the names `levelAllowed` and `enabled` state the opposite of their meaning. The comment ("ending in 3 stays editable while 2 or lower is locked") describes the names, not the behaviour.

The mismatch is in the naming and the comment, not in the logic. So I will rename instead of inverting the comparison or the argument. Inverting would change which fields users can edit, and nothing says the current access rules are wrong. I will rename `levelAllowed` to `levelLocked` and `enabled` to `readOnly`, so the value reads naturally as the constructor argument. I will rewrite the comment to say that with a current level ending in 2, a field ending in 2 or lower is editable and one ending in 3 is locked. The note that a string with no trailing digits counts as 0 stays, since that is still true.

Separately, the corner-row delegate is called `X`. It is declared as null and then assigned in a separate statement after two comment lines. I will declare and initialize it in one statement as `showCornerRows`. That works because the lambda only captures `cornerEnable` and `rowIds`, which are both declared earlier. Its two uses, the `Click` subscription and the initial call `X(this, null)`, must be renamed with it. The early return when no Boolean corner checkbox exists stays the same.

None of this should change behaviour, so a test should pin down the existing semantics. With a current level ending in 2, a field level ending in 3 must produce a read-only element, and one ending in 2 or 1 an editable one. A level string without trailing digits must be treated as 0. A field with no level must follow `mReadOnly`. Corner rows must start hidden when the corner checkbox is unchecked.